When the exchange rate (CURS) on a document line changes, the VAT-inclusive initial price is not refreshed and goes stale relative to the recalculated base price. Separately, a line with a zero reference value makes the discount recalculation divide by zero. Both should behave sensibly.

The CURS setter, when the line has no source document (fDOCGENID == 0) and no discount, recomputes fPRETINIT as fPRETMON times fCURS rounded to 6 places. It leaves fPRETINITCUTVA alone and then calls CalculLinie. So the VAT-inclusive initial price stays at its old value while the net one moves. I'll recompute fPRETINITCUTVA right there from the new fPRETINIT and fCTVA, rounded to 4 places. That puts the pair back in step before CalculLinie runs, which probably reads fPRETINITCUTVA, since it branches on it.

In CalculLinie, inside the fPRETINITCUTVA != 0 branch, fDISCOUNT is computed as 100 - x3*100/x1, where x1 can be zero. Checking fPRETINITCUTVA does not protect against that. On a decimal, division by zero throws. I'll guard only the discount assignment on x1 != 0, so fPRET is still computed and the discount simply keeps its previous value.

Tests should cover three cases. Changing CURS updates fPRETINITCUTVA consistently with fCTVA. Lines with fDOCGENID != 0 or a nonzero discount keep their old fPRETINITCUTVA. A zero x1 no longer throws.